In the move-selection code, the local that holds the chosen skill percentile is named `noise`, even though it holds a percentile that is only sometimes jittered by `SkillNoise`. The name misleads readers about what gets passed to the index lookup. It should say what it holds.

After sorting `alteredMoveRatings` together with `origIndices`, the method starts a local from `_topLevelParams.SkillPercentile`. When `SkillNoise` is non-zero, it replaces that value with a random draw between `SkillPercentile - SkillNoise / 2` and `SkillPercentile + SkillNoise / 2`, then hands it to `findActualIdxStandardMethod`. The value is always a percentile, and the noise is only the spread around it. Calling it `noise` makes it look like an offset, which is confusing next to the real `SkillNoise` field.

I'm renaming the local to `percentile` in its declaration, in the noisy reassignment, and in the call to `findActualIdxStandardMethod`. The range bounds, the non-zero check and the logging stay as they are, so behaviour should be unchanged. A test for this would only need to confirm that the chosen move index is the same for fixed seeds. I'll probably also check whether the callee's parameter has a matching name, for consistency.